Certificate sign-in only handles a single configured certificate chosen by thumbprint. Users need to pick from the machine's available certificates and unlock one with its PIN. Cancelling the PIN prompt should really cancel the sign-in instead of being submitted as input. The PIN must not be kept or serialized beyond its use.

Today RespondAsync copies Thumbprint, Pin, CancelPin and Refresh from the contract onto the pending CertificateLoginAction and always calls SubmitInputAsync. So a PIN cancel reaches the handler as ordinary input carrying a flag, and the handler has to interpret it. Since the action is reshaped (CancelPin is gone, Pin is JsonIgnore'd, a Certificates list is added), I'd rather route a cancel through action.CancelAsync and return the action id. The handler's HandleCancelAsync then clears the cached certificate PIN. That seems cleaner than keeping a cancel flag on the action.

A contract may now leave Thumbprint null, for example on a Refresh. So I fall back to the action's current Thumbprint rather than overwriting it with null. The handler matches either the name or the thumbprint, because a PIN-locked certificate is listed by name.

Tests should check three things. A cancel never submits input. A null thumbprint keeps the earlier selection. Pin and Refresh still pass through on submit.